In the setup code that builds the studio and game name arrays for dropdowns, the accumulating suffix variable is called `ix`. That reads like a loop index, but it is actually a growing string of trailing spaces that keeps duplicate names distinct. Give it a name that says what it holds, so readers don't misread the loops. Behaviour must stay exactly the same.

Three places build name arrays the same way. One fills slots from index 1 after a "-" entry at index 0. The studio variant's first slot isn't visible here, so I'll check it. One fills slots from index 0. The game-name builder puts "-" at index 0 and fills from index 1. Each starts a local `ix` as an empty string, appends it to the studio or game name, then adds one space. So each entry gets one more trailing space than the one before. The existing comment explains this, but the name `ix` still suggests an integer index, right next to the real loop counter `i`. I'll rename it to `padding` in all three places. That name describes what it holds and matches the comment. I'm choosing a rename over restructuring, for example computing `new string(' ', i)`, because that would be a behavioural refactor with its own off-by-one risk in the offset-by-one arrays. I only want clarity here. Since these are locals, nothing outside the methods changes.

A test should confirm that the output is unchanged. Duplicate studio or game names should still come out distinct with increasing trailing spaces, and the "-" placeholder should stay at index 0 where it applies.